In the member statistics report page, the local variable that holds the report name is called `str3`. That name says nothing about what it holds and makes the branch that picks a statistic harder to read. Give it a descriptive name, and change nothing in what the page does.

The page reads the `ReportName` property into a local called `str3`. It checks that value for null and then compares it against "MemberSexStat", "MemberEducationStat", "MemberAgeStat" and "MemberJobTitleStat". Depending on the match, it fills `dataTable` from `bllMember.StatEducation`, `StatAge` or `StatJobTitle` with the formatted condition. The name `str3` is unclear and hides that the branch depends on which report was asked for. Naming the local `reportName` makes the intent obvious.

I could rewrite the if/else chain as a switch, but that changes structure, including the odd negated test for "MemberSexStat", and carries more risk than a readability fix should. So I only rename the variable and keep every comparison and call as it is. The local stays separate from the `ReportName` property, differing only in case, so the two don't collide. No test should change, because the behaviour is the same. A quick check that each report name still yields the same table is enough.